The self-update batch script that gets generated fails when paths contain non-ASCII characters, such as Chinese folder names. cmd misreads the script, so the update cannot find its staging or app directory. The script should run correctly whatever characters appear in the install path.

Right now the self-update code joins the script lines with CRLF and writes them using System.Text.Encoding.UTF8. That encoder writes a byte-order mark. cmd.exe does not recognize a BOM, so the first line, "@echo off", starts with junk bytes and likely fails as a command. cmd also reads the file in the console's OEM code page and not UTF-8. So the values assigned through set STAGING= and set APP= come out mangled when the path holds non-ASCII characters, and every later command that depends on those variables goes wrong.

I'll fix it in two places. First, write the file with new UTF8Encoding(false), so there is no BOM. Second, put "chcp 65001 >nul" right after "@echo off", so cmd switches to UTF-8 before it reaches the set lines. Those first two lines are plain ASCII, so they read the same under any code page. Writing in the OEM code page would also work, but it can't represent every character a path might contain. A test should check that the generated file does not begin with EF BB BF, that chcp 65001 comes before the set lines, and that a non-ASCII path round-trips unchanged.